Some comments in the MEME RADAR Windows installer source mix Dutch and German words with English, and one summary line reads awkwardly. The comments should be consistent, plain English so anyone maintaining the installer can read them without guessing. Behaviour must not change.

The installer code is in English, but a few comments drift into other languages. The note above the using directives says "Supplementen" and "ingebedded zip". The one above the WScript.Shell late binding says "Extern WScript.Shell-objekt" and "compile zonder COM-assembly". The class summary starts with "Runs per-user (HKCU, no admin) installer", which is not a proper sentence. None of this affects behaviour, but it makes the intent harder to follow, especially for the dynamic COM call, where the comment has to explain why there is no interop reference.

I'll only rewrite these comments in English and keep their meaning. Drawing, Forms and Reflection are used for colours and images, the UI, and the embedded zip. The shell object and IWshShortcut are bound late, so no COM assembly is needed to compile. The summary becomes "The per-user (HKCU, no admin) installer…". I leave the code, the version string and the other comments as they are. There is nothing to test beyond checking that it still builds, since only comment text changes.